The Exchange_F enum gives many venues several names for the same value, such as SSE and SH, SZSE and SZ, or NULL and NONE. Adapters send a venue's name to the counters, and with two names on one value the text that comes out is not predictable. Each venue should have exactly one name, and this SDK's market-to-exchange mapping should keep giving the same venues under those names.

In this file, MarketStockDic maps the Shanghai and Shenzhen fund and index markets to Exchange_F.SSE, SZSE, SH_IDX and SZ_IDX. Those names are aliases of SH and SZ in the enum. GetExchangeByMarketCode and the option-kind lookup fall back to Exchange_F.NULL, which is another alias of 0. Calling ToString on a value that has several names can return any of them, so a "Shanghai" result may reach a counter spelled in more than one way. The fix belongs in the enum: strip it down to one name per value, keeping only NONE, INE, GFEX and NONSTD beside the main members. Adding a name-mapping step inside each adapter would leave the ambiguity in place.

Once the aliases are gone, every use of them has to move to the main name. Here, fund and index entries map to SH and SZ, and both fallbacks return NONE, with the comment on GetExchangeByMarketCode changed to match. The numeric values stay the same, so lookups and comparisons behave as before. Only the name changes. The rest of the project still needs a search for leftover aliases. Tests should check that each market maps to SH or SZ, that ToString of the mapped value gives "SH" or "SZ", and that an unknown market name or a missing option kind returns NONE.